The World map has a single hunt cabin and nothing that turns the monsters it catches straight into coins. I want a gold cabin: it hunts like the normal cabin, but unloading sells the catch for coins instead of storing trapped monsters. It should show "Gold ready!" when full and should not show a star rating. Place two on the World map, one inside a monster area and one in a corner with no monsters. The second should show "No monsters here" and never fill. This also checks that the empty-area case behaves correctly.

The objects setup builds HuntCabin inline. It creates the item with value 1500, adds a HuntCabinObject, and sets its offsets i and j to 1, its lines and cols to 3, and huntSpeed to 30. It then builds a HuntCabinUI child with a bar, a "Full!" text and a "No monsters here" text. Every child name starts with "HuntCabin". Maps places one tile at i=2, j=2. MonsterMap has two areas. The first starts at line 0 and the second at line 3; each covers 3 lines and 8 columns, so the whole World map is monster territory.

A gold cabin needs the same object and UI structure with a different name and a different full message. Copying the block a second time would create two copies that drift apart. Instead I'll move it into a helper, Cabin(n, full), that derives the UI, bar, full-text and empty-text names from n and returns the HuntCabinObject. The hunt cabin keeps its "Full!" text through the helper. The gold cabin then sets convertToMoney and turns off stars on its ItemValues. I still need to check that HuntCabinObject honours convertToMoney when unloading and that the stars flag hides the rating. Because names come from n, the gold cabin's UI nodes become GoldCabinUI, GoldCabinBar, GoldCabinFull and GoldCabinEmpty. The screen output and the tap target depend on those names.

A corner without monsters requires changing the areas, because at present every tile belongs to one. I'll reduce the second area from 8 columns to 6. That leaves the bottom-right block, lines 3 to 5 and columns 6 and 7, empty. One gold cabin goes at i=4, j=7 in that corner. The other goes at i=1, j=6, inside the first area, which still spans 8 columns. Both placements load the same GoldCabin prefab, so I load its TileObject once. A short comment should mark which placement is the empty one; the coordinates alone don't make that clear.

Edge cases: I haven't yet confirmed how a cabin's 3×3 footprint at offset 1,1 maps onto areas. The cabin at column 7 may reach past the map edge, and the hunt logic needs to handle that without error. Shrinking the area also removes Slime, Wolf and Troll from those columns, which could affect existing tests that count monsters in the lower area. Those tests need a look. The gold cabin's catch must not create a trap unload or add to the stored quantity. The existing test that expects M0.q at 3 after unloading the hunt cabin should still pass, because that cabin keeps its position and settings.

The prefabs come from Resources under Objects/Objects. The GoldCabin asset has to be generated by this same scene setup before Maps loads it. Since Maps loads HuntCabin the same way, the ordering probably already holds, but I should confirm it.

The test should open the World map right after the tutorial and confirm that GoldCabinEmpty shows "No monsters here" and that "Gold ready!" is absent. After waiting long enough to fill, exactly one gold cabin should be full and exactly one empty. Tapping GoldCabin unload should produce an earn_virtual_currency event for Coins with value 600. It should not produce Unload_trap or leave "Gold ready!" displayed, and the save should record M0.q as 0.